The polygon/rectangle components still use the old component rank names, such as Rank.Standard, and carry a now-unneeded Grasshopper2.Graphs import. They should move to the current rank vocabulary, so Rectangle From Intervals and its siblings register at the normal rank again and build cleanly against the updated Grasshopper2 API.

Right now RectangleFromIntervals passes Rank.Standard into its Nomen, and the file imports Grasshopper2.Graphs. The rank enumeration seems to have been renamed: sibling components are moving from Standard, Ordinary or "Standard + 11" to Normal, and from Extra to Obscure. Requirement.OPX is also becoming MayBeMissing, and Access.List is becoming Twig. So Rank.Standard probably no longer exists or is deprecated. The Graphs namespace looks unused in this file, so I'll drop that import rather than keep a possibly dangling using.

I could map to Normal with an offset to keep relative ordering, but RectangleFrom2Points is losing its "+ 11" too. Plain Rank.Normal for every rectangle component keeps them consistent. Nothing else in this class needs touching, because the section, subsection and index 0 stay the same. The main check is that the project compiles and the component still shows up in the Curve/Polygon panel at normal visibility.